When a row is inserted into a table that has an auto-increment key and an insert trigger, the new ID we return can belong to a row the trigger wrote into another table. Callers then get the wrong key for their record. The returned ID must always be the one generated by our own INSERT.

In the branch that reads back the generated key, the code appends "; SELECT @@IDENTITY AS NEWID;" to the INSERT batch. It runs that batch through connection.CreateCommand(...).ExecuteScalar() and converts the result with SystemInt32Convertor.ObjectToIntOrNull into foundAutoIncrement. The comment assumes that reading the identity in the same batch is enough. But @@IDENTITY returns the last identity in the session across all scopes. If a trigger on the target table inserts into another identity table, that value is the one we get back. SCOPE_IDENTITY() is limited to the current scope, so it ignores trigger inserts. It still works within our single batch because the INSERT and the SELECT share a scope. I'll swap it in and update the comment.

IDENT_CURRENT('table') would also avoid the trigger problem, but it isn't tied to the session, so a concurrent insert from another connection could leak in. An OUTPUT clause would mean rewriting how the query builder lays out the statement, which is more than this needs. SCOPE_IDENTITY() returns numeric(38,0), so I should check that ObjectToIntOrNull handles a decimal, not just an int. I also need to confirm it yields null when no identity was generated. A test should insert into a table whose trigger writes to another identity table seeded differently, and assert that the returned ID matches the inserted row.